When VB code joins text with "&", the Python output only wraps an operand in str() if it can tell that the operand is not already text. Today that check misses several common cases. Comparisons like (s = "abc"), library calls that return a Boolean or number such as s.StartsWith("a"), IndexOf, Contains or Char.IsDigit(c), and calls or indexes that come after a member access like items(0).Twice() are left unwrapped. The generated Python then adds a string to a bool or int and fails at run time. These operands should be wrapped in str() the way Len(...) or lst(0) already are.

IsTextOf decides whether an "&" operand is something VB turns into text on its own, which is when the converter needs to insert str(). Right now it breaks sums apart, strips enclosing parentheses, matches literals and a fixed list of numeric VB functions, and then asks CodeModel.Instance.TypeNameOf for the operand's type. When the operand has "(", it looks up everything before the first "(" and pulls the element type out of a generic name. If no intrinsic type comes back, the only fallback is a trailing .Length or .Count. That leaves three gaps. A comparison inside parentheses has no recognisable type. Library members like StartsWith, IndexOf, ContainsKey and CompareTo end in an argument list and are not .Length or .Count. And using the first "(" is wrong for chains like "items(0).Twice()", because the lookup then sees only "items" instead of the whole call.

I'll change the lookup to take the last argument list. If the operand ends in ")", I use ModelLexer.MatchOpen to find its matching "(" and look up the part before it. That covers "Square(i)" and "lst(0)" as before and also handles chained calls correctly. A simpler "last '('" search would break on nested arguments such as f(g(x)), so matching from the closing paren is better. Note that "open > 0" still excludes an operand that is a single parenthesised group. That case has already been unwrapped earlier.

For comparisons I'll add a separate regex: an operator (=, <>, <, >, <=, >=) with whitespace on both sides, and no double quote before it. Excluding quotes keeps a literal like "a = b" from counting. It is a heuristic. A spaced comparison inside a call's arguments, such as F(a = b), could also match, so that case probably needs a look. I'll also extend the function list with Char.Is*/String.Is*, with an optional System. prefix. The fallback for untyped operands gets a list of Boolean- or int-returning members that must be followed by a parenthesised call. Count appears in both forms because LINQ's Count() is a call.

The doc comment needs to list comparisons and these library members. The test should convert a line that joins "Has: " & s.StartsWith("a") & (s = "abc") & s. It should pin that the first two operands are wrapped in str(), with the comparison becoming == inside the kept parentheses, and that the plain String s stays unwrapped.